Every caller of the battle state's path and line-of-sight queries in the battle controller has to downcast the result with `as Path<Tile>`. This happens when checking whether a move is possible, when executing a move, when previewing BP cost on hover, and when testing line of sight for attacks. The casts are noise. They also hide type mistakes: if the result were ever something else, the cast would quietly give null. The LOS callers then read `LastStep` without a null check. These queries should hand back tile paths directly, so callers get compile-time typing and can drop the casts.

Right now `bs.calculatePath` and `bs.calculateLOS` are used from BattleController only as producers of `Path<Tile>`. Every call site still applies `as Path<Tile>` to what comes back. I count five such sites: the move-possibility check, `execMoveCharacterTo`, the hover handler that calls `showBPCost(path.TotalCost)`, and two LOS checks that compare `losResult.LastStep.LocationStraight` against the defender's position. The cast only compiles usefully because the declared return type is something more general than `Path<Tile>`. So the real fix belongs in the battle state's signatures, and the controller cleanup follows from that.

I'm tightening the return types of `calculatePath` and `calculateLOS` on the battle state, and on whatever interface it implements, to `Path<Tile>`. I'm not adding a typed wrapper or a generic overload. Wrappers would leave two ways to ask the same question, and every caller here wants tiles anyway. Once the signatures are typed, each `as Path<Tile>` becomes a plain assignment. The path callers already test for null, which still covers "no route found". The two LOS callers dereference `losResult.LastStep` directly, both in the `who.position` check and in the attacker/defender check. They are now correct only if `calculateLOS` really returns a non-null path. I need to check that its implementation never returns null, or add a guard.

Beyond this file, I still need to look at the battle state's implementation and any interface or mock of it. Other callers in the project that cast these results will keep compiling, because a redundant `as` is harmless, but they should be tidied too. Tests should pin down three things. `calculatePath` returns a `Path<Tile>` whose `TotalCost` matches the expected route. It returns null for an unreachable tile. `calculateLOS` ends on the target tile when the view is clear and stops short when it is blocked.